Ship skills can only take their open, reborn and level-up hooks as Boo callables, so C# scripts cannot hand them a plain method or lambda. Skills also need a way to re-apply their current level and to come back active when the ship respawns.

Right now ShipSkill declares openFunc, rebornFunc and levelUpFunc as Boo.Lang.ICallable, and LevelUp(int) calls levelUpFunc.Call directly. That works for Boo callers but forces C# code to build an ICallable by hand. Elsewhere, CustomButton now stores its callbacks as object and invokes them through RuntimeServices.Coerce, so I am doing the same here. I type the three hooks as object and coerce to ICallable at the call site. I keep the existing null check on levelUpFunc. Ship.FireWeapon, FireSkill and the reborn path also invoke these fields, so they need the same coerce-then-Call form.

I am also adding a parameterless LevelUp() that re-runs LevelUp(level), so the current level can be applied again without knowing it. I am adding Reborn(), which only reactivates the GameObject. Both are virtual so subclasses can extend them. A test should check that a C# delegate assigned to levelUpFunc actually fires, and that Reborn leaves the object active.